Clean up the music singleton's code so it reads like ordinary hand-written Unity C#. Nearly every line is wrapped in casts it does not need: `UnityEngine.Object` around objects and null, `Component` around `transform`, a `bool` cast around a component lookup, and a typed cast on a plain `null` return. This noise makes the duplicate-instance check, the sound-preference handling and the clip cache hard to read and review. Behaviour must not change: duplicates still destroy themselves, the "Sound" preference still starts or stops playback, and missing clips still come back as null. The matching cleanup in other scripts follows the same pattern.

MusicManager does three things. In Awake, it destroys any second instance, keeps the first across scene loads and fills clipPaths. In Start and the later sound check, it plays or stops the AudioSource on its own transform according to the "Sound" PlayerPrefs key, setting that key to 1 on first launch. In the clip lookup, it loads from Resources by path and caches the result, including a null, so a missing asset is not retried. All of this is correct. The problem is that almost every expression carries a cast that adds nothing, so the logic is hard to see.

The one real risk is Unity's overloaded equality and truthiness, so I check each cast before dropping it. Instance is typed as MusicManager, which derives from UnityEngine.Object. Comparing it to null or to this therefore still binds to Unity's operator, and a destroyed-but-referenced instance still compares as null. Transform is already a Component, so casting it to Component before calling GetComponent changes nothing. The `!(bool)(UnityEngine.Object)` guard in Start can become `!this.transform.GetComponent<AudioSource>()`, because UnityEngine.Object's implicit bool conversion is what that cast invoked in the first place. The `(UnityEngine.AudioClip) null` return is redundant because the method's return type already supplies the type. I leave the fully qualified `UnityEngine.AudioClip` on the Resources.Load line alone. It is unclear whether something else named AudioClip is in scope, and this pass only removes casts.

I am not restructuring anything. For example, I could cache the AudioSource in a field instead of calling GetComponent repeatedly, but that changes when the component is looked up, and this pass should carry zero behavioural difference. BtnMusicManager has the identical Awake pattern and a single GetComponent call, so it gets the same treatment. The other scripts only get local and field renames and similar tidying.

A test should confirm that behaviour is unchanged. A second MusicManager in a reloaded scene destroys its own GameObject while Instance stays on the original. Start returns early when no AudioSource exists, and otherwise plays or stops according to "Sound", writing 1 when the key is missing. The sound check plays only when the source is not already playing and stops only when it is. An unknown clip id returns null, and a known id whose asset is missing caches null and does not call Resources again.